The local-database test for custom materials only covers fetching one record and listing. It never checks that a new material gets its id when saved, that an existing one can be edited, that `Exists` reports it, or that an administrator can delete it. These paths need coverage so that regressions in the local CRUD show up.

Today `MaterialFetchAndListFromLocalDb` adds two materials through the `AddMaterial` helper. It reads the second one back by `m.Id` and asserts the id equals 1, which is odd because it was the second insert. It then checks the fields and the list order. The helper hides the save step, so the test never shows that `Save()` on a fresh `CustomMaterial.NewCustomMaterial()` returns an object whose `Id` is 1. It also never touches update or delete.

I'll build the second material by hand: set Name, Classify, MeasurementUnits and Price, then assert `m.Save().Id` is 1 and `CustomMaterial.Exists("1")` is true. Exists takes a string id, so I pass "1". Next I change the price to 40, save, and re-fetch to prove the update went through rather than a second insert. The list assertions stay as they are. Delete probably needs a privileged role, so I sign in as Administrator through `TestEnv.SignIn` before `DeleteCustomMaterial(1)`. Afterwards Exists should be false and the list should hold only "钻头", which I check with the existing `Names` helper.